Several Unity scripts compare booleans against local variables that only hold true, with unclear names like iAmN, unf, yesyesyes and truevar. This hides what each check means and makes the scripts harder to read and maintain. The comparisons should read directly, and behaviour must stay exactly the same.

In TurnLightsOnOff, Awake declares iAmN = true and clears act when TunnelLightsTurnOnAutomatically equals it. Update declares unf = true and uses it both to test act and to test sys.active before toggling. Each of these locals is set to true and never reassigned, so every comparison already amounts to comparing with true. The odd names only hide that. I will compare against true directly and drop the locals. I am choosing not to simplify further to a bare `if (x)`, so the edit stays a plain substitution, matches the style of nearby checks already written as == true or == false, and is easy to review.

The same pattern appears across the project: truevar, IAN and yesyesyes in the display-text, trigger and particle scripts. I want to clean these up together for consistency. Some of these scripts declare the local separately in both Update and OnGUI, so each declaration needs removing. Because the values are constant, behaviour cannot change. Any check worth doing is that the tunnel lights still toggle sys.active when act is set, and that act still starts cleared when the lights come on automatically.